This file no longer builds. The check that makes a nonsense character copy the player's facing direction still uses the old name for that mode, and the file imports many namespaces it does not use, some of which probably no longer resolve. It should compile again, with characters still copying or reversing the player's direction as before.

When a character's data asks it to mimic the player, the code reads the player's configuration direction. If `mimicDirectioniMode` is the copying mode, it assigns that direction to the character's configuration. If it is `Opposite`, it assigns the negated direction. The copying case still refers to `MimicDirectionMode.Forward`, but the enum on `NonsenseCharacterData` now names that mode `Same`, so `Forward` is probably gone. I am only changing the member name in the comparison. The behaviour stays the same: `Same` copies `playerDirection` and `Opposite` negates it. I am not touching any other modes or how they fall through. The unusual spelling of `mimicDirectioniMode` comes from the field itself, so I leave it as it is.

While I am in this file, I am also dropping the usings it does not need: Doozy, UniRx and the DravaVia sub-namespaces. I keep `DravaVia`, Rewired, Toolbox and the Unity ones. I still need to check that nothing left in the file depended on the removed namespaces. A test should confirm that a `Same` character ends up with the player's direction and an `Opposite` character ends up with its negation.